In the language-loading loop, the loop variable for each "language" element is called `x`, while `node` holds that element's child list, which is not a single node. This makes the loop hard to read. The names should describe what they hold, with behaviour unchanged.

Right now the loop walks every "language" element from `xmlDoc.GetElementsByTagName`. It names each element `x` and stores its `ChildNodes` in a variable called `node`. The inner `foreach (XmlNode i in node)` therefore reads as if it walks a single node, but it actually walks a list. This is only a naming problem, and it makes the child-filtering logic and the index comments around it harder to follow. I'll rename the element to `node` and the child list to `nodeList`, and update the inner loop to use `nodeList`. I'm not pulling the loop into a shared helper, even though `xmlModules2` has the same block. That would be a bigger structural change than a rename.

The inner `foreach` is the only use of the old `node` that I need to update. I still need to check that nothing later in the loop body refers to `x` or treats `node` as a list. If something does, the rename would change which variable it means, or it would stop compiling. I'll apply the same rename in `xmlModules2` so the two files stay parallel. A test should confirm that the languages still load in the same document-order indices and that text and comment children are still skipped.